Two problems in the CAS relationship dialog. Accepting or cancelling tears the window down, when it should just be hidden so it can be shown again. Clearing an existing marriage between two sims only detaches one side of the link, which leaves the genealogy inconsistent.

Both OnAcceptButtonClick and the cancel handler call Unload() before marking the event as handled. The cancel handler first restores each sim's genealogy from mOldGenealogy. Unloading discards the window outright. If the dialog is meant to be opened again, it is probably better to set this.Visible = false and keep the instance alive. Both handlers still mark the event as handled afterwards, so nothing else changes there. I still need to check that whoever opens the dialog resets its state before showing it again, since it is no longer rebuilt each time.

In the relationship-change path, when sim1Genealogy.ISpouse is set and PartnerType is Marriage, the code calls sim1Genealogy.RemoveDirectRelation(sim1Genealogy.ISpouse). That only touches sim1's side. I'll route it through the existing RemoveRelationship(sim2Genealogy, sim1Genealogy) helper, which probably clears the link for both sims the same way the other branches do. I should confirm that helper's behaviour and argument order. A test should pin two things: after divorcing two married sims, neither one still lists the other as spouse; and the dialog can be opened again after accept and after cancel.